The circular-motion setup in the Ps_circulo particle script is hard to follow. The velocity-over-lifetime module sits in a variable with an unclear name, `flocom`. The per-sample sine and cosine values for the x and y curves both go into a variable called `collar`, which says nothing about what it holds. The section comments refer to stage numbers ("Etapa 2a", "Etapa 11d") that no longer mean anything to a reader. I'd like the method to read clearly on its own, with names and comments that describe the code, while the particle behaviour stays exactly as it is.

The method gets the ParticleSystem and takes its emission and velocityOverLifetime modules. It enables both and puts the velocity module in Local space. It sets startSpeed to 0 and gives z a constant-style MinMaxCurve of 10 and zvalue. It then builds two AnimationCurves over `resolution` samples, where t runs from 0 to 1 inclusive. The x curve gets a key of sin(2πt) at each t and the y curve gets cos(2πt), and each is assigned with a multiplier of 10. The logic is sound. The trouble is only in reading it. `flocom` tells a reader nothing, and `collar` is reused for two different quantities, sine in one loop and cosine in the other. The "Etapa" labels point to some staged breakdown, 2a, 2b, 2c, then an out-of-sequence 11d, and the current code does not reflect it.

I'll rename the module variable to `velocityOverLifetime` to match the property it comes from. The local in the x loop becomes `sine` and the one in the y loop becomes `cosine`, so each says what it holds. The stage labels shrink to plain axis markers (z, x, y), and the "Etapa 2a" comment before the enable lines goes entirely. I'm keeping the existing explanatory comments about Local space, zero start speed, the t range and the ±10 multiplier, because they already carry the useful intent. Extracting a helper to build both curves is tempting since the loops are nearly identical. I'd rather keep this a pure rename, though, so the result is trivially reviewable and carries no behavioural risk.

Every rename is to a local variable, so nothing outside this method is affected. All the numbers, curve keys, the resolution math and the space setting stay untouched. A test, if any, would check that the velocity module's x and y curves still hold sin and cos keys at the same t values, with multiplier 10 and Local space. That should pass unchanged.